The customer search and item search dialogs are near copies of each other. Each one has its own search button, cancel button, grid double-click handling and "N rows found" message. The only real differences are which rows they list and what happens when a row is chosen. Because of this, any fix has to be made twice and the two dialogs drift apart; the item dialog already words its hint differently. I want both dialogs to share one search-grid behaviour, show the same "Double-click to choose one." hint, and each carry a clear "DAC Express" window title.

Today frmLANTAZOCustSearch builds a DataTable in LoadGrid, keeping customers whose number contains the trimmed, upper-cased search text or whose upper-cased name does. It binds the table to dgCustomers and writes the row count plus "customers. Double-click to choose one." into lblMessage. btnSearch_Click reruns LoadGrid. The double-click handler ignores a negative RowIndex, looks up the customer by the "Cust#" cell and closes. btnCancel_Click just closes, which leaves mobjChosen as the blank customer made in Dialog_Load. The item dialog repeats the same search, cancel and double-click plumbing around dgItems, and only its choose step differs.

I'll pull the shared part into a base search form. It owns the grid, the buttons and their handlers, and exposes overridable LoadGrid and ChooseRow plus a ShowRows helper that binds the table and writes the count message. The derived dialogs then keep only what is theirs: the filter loop and the lookup on the chosen row. I prefer inheritance to a shared helper routine because the handlers are wired with Handles on specific controls. A helper would still leave three handlers per form, while a base form removes them entirely. The negative-RowIndex guard moves into the base double-click handler, so header clicks still do nothing. The item dialog's Try/Catch, which writes the error to lblMessage, stays inside its ChooseRow. Each dialog sets Me.Text in Dialog_Load, since the shared form probably has a generic caption.

The designer files probably need a look. The grid becomes dgRows, and the controls have to live on the base form. The order screen tests invoke the handler by name, so they must call dgRows_CellDoubleClick on s.dgRows, which is why that handler is Protected. The tests should pin down the message after a search, and that double-clicking the first row fills the customer number and address or adds the item.